The admin tool's code behind calls ToString() on values that are already strings in many places: the assembly location, the parsed data source, child process names, folder paths, encrypted registry values, IIS site names, XML attribute values and connection-string fragments. These calls do nothing, clutter long lines and trigger analyzer warnings, which hides real issues. Please clean them up so the code reads plainly, while the tool keeps producing the same window title, server name, config paths, registry values, log lines and connection strings as it does today.

Throughout this class, string values get an extra ToString() before use. Assembly.Location, SqlConnection.DataSource, the folder variable in the cache-clearing loop (typed string in its foreach), IIS site.Name, XmlNode.Value on the session-state mode attribute, and the elements of the string array from strConnection.Split(';') are all already strings. ChildProcessNames[i] and the return value of Common.Crypto.Encrypt are probably strings too, but their declarations are elsewhere, so I'll check before touching those call sites. If either turns out to be object-typed, dropping ToString() would change overload resolution or stop compiling, and those spots would need to stay as they are.

The reason for the change is readability and analyzer noise, not a functional defect. Lines like the nested FileVersionInfo.GetVersionInfo(Assembly.LoadFile(...Location.ToString()).Location) are hard to scan, and the redundant calls make it harder to see where a real conversion happens. I'm keeping the change narrow on purpose. I won't restructure the title lookup (the LoadFile round-trip on its own location is odd but harmless and commented). I won't rewrite the case-insensitive comparisons with string.Equals and an ordinal-ignore-case option, and I won't touch the SqlConnection instance that is only used to parse DataSource. Each of those is a separate behavioral decision, and mixing them in would make a pure cleanup harder to verify.

The one real semantic difference is nulls. Calling ToString() on a null string throws a NullReferenceException. Concatenation treats null as empty. In the child-process loop, a null entry in ChildProcessNames used to throw while building strConfigPath, which happens before the inner try, so the inner catch never recorded it. Now strConfigPath becomes just ".exe.config", and Exe_StopProcess receives null. That most likely now fails inside the inner try, but I should confirm what Exe_StopProcess does with null.

Other places keep throwing on null for the same reasons as before:
- For Crypto.Encrypt returning null, the old code threw from ToString(). Now RegistryKey.SetValue with a null value throws instead, probably an ArgumentNullException, which the surrounding handler should still catch. That's worth a glance.
- site.Name.Trim() still throws on a null name.
- GetNamedItem("mode") returning null still throws when .Value is read, so the comment describing that path stays accurate.
- Split never yields null elements, so the FindIndex lambdas behave identically.

Nothing else in the class needs to change along with this. The comments around these lines describe flow and failure behavior that stays the same, so they can stay as written. Results of IndexOf-style lookups such as FindIndex are untouched, and a missing "PASSWORD" or "USER ID" segment still yields -1 and an index exception caught by the enclosing try.

For tests, most of this is UI and system-touching code, so I'd pin down observable outputs rather than internals. The connection-string rewrite should produce the same string for an input containing Password and User ID segments in any case. The session-state update should still fire only when mode equals "SQLServer" exactly. The IIS site match should remain case-insensitive and whitespace-trimmed. The registry values written should equal the Encrypt output byte for byte. A manual check that the window title still shows the product version, and that the server box shows the data source, covers the remaining spots.